When an error is caught here, the handler tries to read the line number out of the exception's stack trace. For a multi-frame stack trace, reading it probably throws inside the catch block, so the error message is never built. The handler should record the first line number without failing.

The catch block checks the stack trace against resource pattern 16693. It then finds the marker from resource 16704, skips six characters and hands everything after that to Convert.ToInt32. That works only when the number is the last thing in the trace. Usually more follows, such as a newline and further frames, so Convert.ToInt32 probably throws a FormatException. That second exception escapes the handler before nErrorLine and loVelmera.gcErrormessage are set.

I will wrap the substring in Conversion.Val. It reads the leading digits, stops at the first character that is not part of a number and returns a double, which Convert.ToInt32 then converts. Conversion.Val is already used in the surrounding condition, so this is a smaller fix than a regex capture or int.TryParse. The same expression sits in many other error handlers, and they all need the same change.

If the marker is missing, IndexOf returns -1 and the substring starts near the beginning of the trace. Val then probably gives 0, which is acceptable. A test should feed in a multi-frame stack trace and confirm that the first frame's line number comes back without an exception. It should also check that a single-frame trace still parses.